After the driver exits, the named single-instance mutex stays held, so reinitialising the driver in the same process may be wrongly blocked. The name should be released when the driver exits, so a fresh init can succeed, while concurrent instances are still blocked.

Today, init tries to open an existing mutex by name. On WaitHandleCannotBeOpenedException it creates one with initiallyOwned true and keeps it in m_Mutex, so the name is reserved for the driver's life. Exit stops the service host manager but never touches m_Mutex. The name therefore lingers until finalisation or process end, and any later init in the same process probably finds the mutex and refuses to start. Ownership also ties the mutex to the creating thread. If Exit runs on a different thread, ReleaseMutex would throw there, and a bare Close would leave the mutex abandoned.

Blocking only needs the named kernel object to exist, so I'll create it unowned (false) and close it in Exit. Closing an unowned handle frees the name cleanly from any thread, and I'll null the field afterwards. I don't want a ReleaseMutex-then-Close pairing because it depends on thread affinity. Tests should pin down two cases. A second init while the first instance is live is still rejected. Init after Exit succeeds, including when Exit runs on another thread.